The calendar view loads its page from a hard-coded address. Unlike the other backend services, it ignores the configurable server settings, so tests and alternate deployments cannot point it elsewhere. The calendar host should be configurable like the rest, with the current address kept as the default.

The calendar model sets its URI in the constructor to a fixed absolute address, while every other backend (LaborGuide, AutoZone, Recalls and so on) reads its base from a user-scoped setting on MySettings. The test helper redirects all of those settings to a single test server. The calendar has no setting, so it cannot be redirected and would still reach the real host during tests. I'm adding a Calendar_Server setting whose default is the existing host, so nothing changes for users who never override it. The URI then becomes that setting joined to the unchanged path.

In the test setup I add Calendar_Server to the same chained assignment that sets the other servers, so the calendar follows the test server too. The URI is built in the constructor, so the setting has to be assigned before any calendar object is created. A test should check that the calendar's URI starts with the configured test server and still ends in the same page path.